Every solution component must implement the opening-walk hook even when it has no use for it, and components are never told when the solution has finished opening. Components that join a solution that is already open are not notified either. Components should be able to skip the walk hook and still receive reliable open and close notifications.

Right now ISolutionComponent declares two methods, SolutionBeforeOpened(ISolutionVisitor) and SolutionBeforeClosed(). SolutionBase casts every component to ISolutionComponent and passes it the visitor, so each component has to accept the walk whether it wants it or not. Nothing runs once the walk is done. I plan to reduce ISolutionComponent to AfterSolutionOpened and BeforeSolutionClosed. Any component that needs the visitor will implement a derived interface, ISolutionVisitorComponent. SolutionBase will then use an "as" check and skip components that do not implement it. A single interface with an optional flag would not work as well, because the open and close pair applies to every component while the walk does not. FileManager subscribes to visitor events, so it moves to the visitor interface. BeforeSolutionClosed stays abstract, and AfterSolutionOpened becomes a virtual no-op so subclasses are not forced to override it.

Every implementer has to be renamed at the same time, including RecentFilesComponent, PsiManagerImpl, HighlightingManagerImpl and the settings and diagnostics classes. FileManager subclasses probably need their overrides renamed as well, and I still need to check that. Tests should cover a few cases. A plain ISolutionComponent must never be handed the visitor. Each component must be told the solution is open exactly once after the walk, including a component added later. On close, the project components must be notified before the solution's own components.